Several MisthodosiaApp front-end files carry `using` directives that nothing in them needs. The `FrontEnd.MisthodosiaApp.DataModel` and `FrontEnd.Utilities` imports are among them. They clutter the files, raise compiler warnings and blur which namespaces each component really depends on. The imports should be trimmed to what is used, with no change in behaviour.

This file imports `FenraRo.AnthropinoDynamiko.FrontEnd.MisthodosiaApp.DataModel` and `FenraRo.AnthropinoDynamiko.FrontEnd.Utilities`. It seems to reference nothing from either. A sibling component with the same import block is being tidied the same way. That component also stops passing `throwExcIfNull: false` to `FilterHelper.EnumerableToPropertyFilterValue`, which probably means the helper's signature or home is changing. I still need to check that `FilterHelper` and `PropertyFilter` resolve through one of the remaining namespaces, such as `FrontEnd.ViewModels` or `OrganogrammaApp.Shared`. If they do not, dropping the `FrontEnd.Utilities` import will break the build.

I am removing only the directives rather than reorganising the whole block, so that the change stays reviewable. The risk is ambiguity or missing types, for example a `Pair` type that used to be qualified through `Utilities`. A clean build with no new errors or ambiguity warnings is the real test. The existing component tests should behave exactly as before.